The headless client runner can open a scene, run for a set time and hold keys, but it has no way to act on the main menu. That means joining a server at a given address and port, or finding a match of a given type, cannot be scripted. I want command-line options for both when the MainMenu scene is opened, so that online flows can be driven and checked without a person clicking.

Right now Program.Main parses --level, --seconds, --fast and KEY@FROM-TO holds, calls Open(scene, level), and then steps frames. Nothing it offers reaches menu actions. Keys are not a good fit, because joining needs a typed address and finding a match needs a type, and neither is a held key. So I add --join and --find options that each take one argument and record the pair. Right after Open returns, I hand the pair to a small MainMenu helper that performs the pick. That keeps the menu logic out of the argument loop. Like the other options, a missing argument will throw from args[++i], which is acceptable for a dev tool. If both options are given, the last one wins.

Opening MainMenu headless also exposes a crash. No menu art ships, so UIManager.Instance is probably null. GameManager's scene setup and its POD intro check both dereference it, and both need null guards. A test should open MainMenu with --find and confirm that the scene loads without throwing and that the pick runs. It should also confirm that runs with no menu options behave exactly as before.